Skipping the tutorial while the arrow step is still on its delay leaves things in a bad state: the level timer appears to run down too fast and tutorial overlays can still turn up afterwards. The reverse input is also handled wrongly around the tutorial. Holding reverse before the brake step should keep the car reversing, and when the left-layout tutorial finishes the reverse should be released so the car stops.

The arrow step probably schedules its follow-up, which shows the next overlay and starts the countdown, after a delay. Skip also starts the countdown itself. If Skip lands inside that delay, the pending follow-up still runs, so the countdown seems to start twice and the arrow, timer or image-fade overlays come back. Dropping the extra start in Skip would just move the bug elsewhere. I would rather have Skip cancel or guard the pending step, so that the countdown starts only once however the tutorial ends. The test presses acc, presses rev, steers, releases, skips during the wait, and then waits 20 seconds. After that it checks that Countdown reads "40" and that none of the three overlays is shown.

For reverse, the tutorial seems to reset the reverse input at the wrong moments. A press of RevClicked before the brake step must not be cleared, and the car should keep moving back by more than 5 units in one second. When the left-layout tutorial ends, reverse must be released. The existing left-layout test expected the car to keep reversing, so it flips to expect the car's z to stay the same. The brake and steering steps probably need a check too.